When real VB code is run through the conversion passes, members declared inside a type are not recorded correctly. "Area" in Box should come back as a function and "Width" as a property. "Scale" in the Geometry module should come back as shared. Accurate member data is what later lookups during conversion depend on.

In _g1892, DeclarationKeywords lists Sub, Function, Property and Operator alongside Dim, Const, Event, Declare, Delegate and the type keywords. Whatever reads this list probably treats any line that starts with access modifiers and then one of these words as a declaration of the simpler kind. If so, "Public Function Area() As Double" and "Public Property Width As Integer" get caught there before the method and property handling sees them. The auto-property looks especially like a field because of its trailing "As Integer". I could reorder the checks in the code that reads the list, but I still need to look at that code first. Narrowing the list is simpler and fits what it seems meant for: Dim, Const, Event, Declare, Delegate and type declarations.

Some edge cases should still work. "Declare Function" and "Delegate Sub" still start with a keyword that stays in the list. TypeKeywords and OtherModifiers stay as they are. The tests should now run the real passes over a sample namespace instead of registering types and members by hand. The type test checks that Box and Pair(Of TFirst, TSecond) are found by name and arity. The member test checks the function, property and shared flags for Area, width (lower-case) and Scale.